The test support helpers can only load a sample model unchanged. Upcoming tests need three more things: run a command on a variant of a model with one setting changed, read a calculated parameter back as a number in display units, and reach named controls inside the dialogs the commands open.

Today the support class gives the path of a model and builds a Host on the sample model, and that is all. The new calculation tests need more. One sets the project's outdoor temperature Teta_et to 32 for a summer case. Others assert loads such as Pel, Ph, ROOM_HEAT_LOAD and DesignHeatingLoad on element ids. Others walk the spaces browser's tree view and data grid. Copying a fixture file for each variant would be brittle. Instead I load the XML as an XElement, let the caller edit it, save it to a uniquely named temp file and build a Host from that. I pass an optional library path through to the Host constructor.

For values I read AsValueString and parse it with the invariant culture, so assertions are in metres, C, W and kWh rather than internal units. Some names are built-in parameters such as ROOM_HEAT_LOAD, not shared ones. So when LookupParameter finds nothing I fall back to parsing the name as a BuiltInParameter. The control finder searches the form recursively and takes the first match of the requested type.